When pages from another document are inserted into a job, the step that moves the copied pages to the requested position can move the wrong number of pages. This leaves existing pages shuffled or copied pages at the end. The move should cover exactly the pages that were actually copied.

Right now, after selecting currentdoc, the code calls CopyPageRanges(docid, newRanges) and reads PageCount() as newpagecount. It then loops pageto - pagefrom + 1 times. Each pass selects page newpagecount and moves it to page. That loop count assumes the copy added exactly that many pages. But the copy uses newRanges, which is derived from the requested range, and it may not match pagefrom..pageto one-for-one. The range could be clamped to the source length, adjusted, or made of several parts. If fewer pages were copied, the loop also picks up original pages of the job and moves them. If more were copied, some stay stranded at the end.

I'll read the page count right before the copy and loop newpagecount - oldpagecount times. That ties the count to what QPDF actually appended. I won't try to recompute the count from newRanges, which would duplicate the range logic. A test should insert a range whose end goes past the source document's length, then check that the job's original pages keep their order and the copied pages sit at Page in source order. The example of From 2 To 4 on a 10-page job should still produce 13 pages, with pages 2, 3 and 4 at Page, Page+1 and Page+2.